In PanelFeverEffect, the fever-start code keeps its info message in a local called `str`, which tells a reader nothing. The same pass is renaming unclear locals in other UI panels. The variable should get a name that says it holds the info label text, and behavior must not change.

The fever-start routine switches between the great and normal fever nulls. It then loads the localized "ID_MSG_ENJOY_FEVER_TIME" string into `str`. If the passed `msg` is non-null and non-empty, it uses that instead. Escaped "\\n" sequences become real newlines before the text goes into `_infoMsg.text`. After that it enables `_fadeBG`, plays "Fever_start" and sets the state to In. Nothing is broken here. The only problem is that `str` says nothing about what the value is for.

I'll rename it to `infoText`, which matches the `_infoMsg` label it feeds. This is the same kind of rename done in the other panels, such as `msgLabel` and `targetMask`. I'm keeping it as a pure rename. I won't fold the fallback into a ternary or rework the null/empty check, so the logic stays easy to compare by eye. The name is local, so no other code has to change. A check that passing null, an empty string, or a message with "\\n" gives the same label text would pass both before and after the rename.